The width of a step detail comes out wrong for left-side details. Right-side details include the full verticals in their width, but left-side details count only the right verticals. Both sides should add the full verticals so that step detail dimensions are consistent and correct.

The method sets the detail's Width to webHeight times a count of verticals. Today the count is isLeftDetail ? RightVerticals : LeftVerticals + props.FullVerticals. Because the conditional operator binds looser than the addition, FullVerticals is added only on the right-detail branch. A left detail therefore gets RightVerticals alone and ends up narrower than it should. The existing comment even spells out this behaviour, so the code reads as intended even though it is the bug.

I will wrap the conditional in parentheses so the side selection happens first and FullVerticals is added to either result. I will also replace the comment to say that FullVerticals applies to both sides. Only the left branch changes. A test should build a step floor with distinct RightVerticals, LeftVerticals and FullVerticals values and a known web depth. It should then check that both left and right detail widths equal webHeight times the side count plus FullVerticals.